Picking auto-battle speed 2 updates autoFightingSpeed and VIPspeedReal, but the fight itself keeps running at normal speed. The chosen auto-battle speed should actually speed up the battle clock. Turning auto-battle off, or dropping back to speed 1, should return it to normal time.

Today PauseController.ResetTimeScale sets Time.timeScale to 0 when paused, otherwise to ARAMFsatForwardSpeed. VIPspeedReal is a plain field that nothing reads when the scale is set, so the HUD speed is only a number. I plan to make ResetTimeScale use VIPspeedReal whenever auto-battle is on, with pause still taking priority. VIPspeedReal becomes a property whose setter calls ResetTimeScale, and the auto-AI toggle calls it too. That way speed changes and turning auto-battle on or off both reapply the scale. Another option is to write Time.timeScale directly where the speed is set, but that would fight pause and fast-forward. Keeping one place that decides the scale avoids this.

The HUD test should pin down two things after tapping to speed 2: timeScale is 1.5, and ten frames advance Time.time by 0.5. After the VIP-denied tap to speed 3, which resets to speed 1 with auto-battle off, timeScale is back to 1.